The mask list code-behind clutters every reflective call to the masking adjust panel with casts such as (double) on GradationValue and (bool) on IsInvert, IsEnable and IsGradation. A sibling page does the same with (int) on literal flip angles. The casts make the calls harder to read and imply a conversion that probably isn't happening. I want these calls cleaned up so that the arguments read as what they are. Nothing the panel receives should change: the same values and runtime types, so SetMaskSelected, GradationBlend, ChangeImagePath, SetMaskEnable and SetMaskInvert behave exactly as before.

Today the page talks to maskingAdjustPanel only through LorviZa.Utilities.Utilities.InvokeMethod, passing a method name and an object array. Each array is built from a MaskModel taken from maskModels, usually at mask_datagrid.SelectedIndex. At most of these call sites, GradationValue is wrapped in (double), and some calls also cast IsEnable, IsInvert or IsGradation to (bool). The gradation toggle even flips the flag through !(bool)model.IsGradation. The casts look like leftovers from a time when the properties had other types. As written they add noise and hint at a conversion that probably does nothing.

With reflection, a cast is not purely cosmetic. The value gets boxed into the object array, and the boxed runtime type is what the invoked method must accept. So before dropping any cast I have to confirm the declared types on Fmp3DSimMaskingAdjustViewModel.MaskModel. The code offers some evidence. GradationValue is assigned from double.Parse, which rules out float, int or decimal but not double?. IsEnable is used directly in an if condition, so it is a plain bool. For IsGradation, IsInvert and GradationValue I still need to open the model. If any of them turns out to be nullable or of another numeric type, removing the cast would change what gets boxed. A non-null double? boxes as a double, but a null would reach the panel as null, and a float or decimal would no longer match a double parameter. I only go ahead where the property is exactly double or bool.

I could wrap the panel in typed methods or an interface so the compiler checks the arguments. The reflective calls suggest the panel's type is deliberately kept at arm's length, though, and changing that is a larger redesign than the goal here. Keeping InvokeMethod and only removing casts that are identity conversions leaves the runtime behaviour as it is. The same reasoning covers the sibling page that sets FlipAngle through SetFieldValueByName: the literals 0, 180, 90 and 270 are already int, so (int) does nothing there, and the four-way choice between FRONT, REAR, CEILING and CEILING_REAR stays as it is.

Nothing else about the calls changes. The argument order stays the same, and so does the trailing true or false to GradationBlend, which GradationMask relies on before calling UploadMask. The gradation toggle still flips IsGradation whether or not the mask is enabled, and it still calls GradationBlend, SetAnchorPointSelect and UploadMask only when IsEnable is true. In the image picking branch, ChangeImagePath is still called only after Filepath has been updated, on the path where the copy succeeds.

I also want to check the other reflective call sites across the project in the same pass, so the style stays consistent. The rule is the same everywhere: drop a cast only where the source expression already has the target type. Any cast that does a real conversion stays.

A test should check what reaches the panel rather than the source text. I would invoke the selection, gradation, invert and enable handlers on a model with known values, record the object arrays passed to InvokeMethod, and assert each element's runtime type: GradationValue as System.Double, the flags as System.Boolean. I would also assert the values themselves and the final boolean on GradationBlend. For the flip angle, the field should end up holding an int 0, 180, 90 or 270 for each direction.